The address-calculation code that assigns start addresses to sound files, slots, nodes and connectors appears twice in this class, and both copies are hard to read. Loop counters are named things like sssss, ddddd, eeee and ffff, and the base and offset variables use misspelled names such as addrss_sondfile and phisical_slotaddress. Anyone checking how the memory layout is built has to decode these names first. Please give both blocks clear, consistent names so the layout logic reads at a glance. The computed addresses and the behaviour must stay exactly the same.

Both blocks work the same way. Sound files are placed one after another starting at 0x98020000, and each one's Start_Address is the base plus a running total of File_Length, but only when SoundFileCount is greater than zero. Slots are packed the same way starting at 0x98000400 using Data_length. Nodes follow right after the slots, and only nodes with a non-zero Node_ID get an address and add to the node offset. Connectors follow after slots and nodes, with a base of 0x98000400 plus the node offset plus the slot offset. The second copy sits further down, in a nested scope, and its logic is the same.

The problem is purely naming. The loop indices sssss, ddddd, eeee and ffff tell the reader nothing. addrss_sondfile, addrss_slot, phisical_soundaddress and similar names are misspelled and mix "address" and "physical" in ways that hide which value is a fixed base and which is a running offset. That matters here because later bases are built from earlier offsets. The node base depends on the slot total, and the connector base depends on both totals. I want names that make that chain obvious: soundBaseAddress and soundOffset, slotBaseAddress and slotOffset, nodeBaseAddress and nodeOffset, connectorBaseAddress and connectorOffset, with fileIndex, slotIndex, nodeIndex and connectorIndex as counters.

An obvious alternative is to pull the duplicated block into one shared method. Both copies are nearly identical, so that is tempting. But they live in different contexts, and one is nested deeper inside other logic. Merging them would change control flow and variable lifetimes, which needs its own review. I'm keeping this step to a rename only, and using identical names in both copies so a later merge is a mechanical diff. The Chinese comment and the English layout comment stay as they are.

I must keep the types and arithmetic unchanged. The sound offset stays uint, while the slot, node and connector offsets stay int, with the same (uint) casts. The node base still adds only the slot total. The connector base still adds both totals to the literal 0x98000400, not to slotBaseAddress, because that is what the current code computes. The skipped-node rule (Node_ID of zero contributes nothing) and the SoundFileCount guard must stay as they are. Whitespace oddities such as "=0" and the trailing spaces inside the second copy can stay, to keep the change minimal.

Name collisions need a check. Both blocks declare locals in their own scopes, so reusing the same new names in each is fine as long as neither scope already has a field or local called soundOffset, nodeIndex and so on. I'll confirm the surrounding method bodies for that. Nothing outside these blocks refers to the old local names, since they are locals, so no other file needs touching.

For testing, a rename should produce byte-identical output. A good check builds a small project with two sound files of known lengths, a few slots, nodes with some Node_ID values set to zero, and connectors. It then asserts the exact Start_Address values through both code paths. In particular it should check that zero-ID nodes are skipped and that the first connector starts at 0x98000400 plus the slot and node totals.